The test helper that dismisses the activation dialog waits for it to close by reading its visibility off the UI thread, unlike the other helpers. The shared wait-for-close helper can't serve it because it assumes a test opened the window. Dialogs the app opens itself need the same close-and-wait handling, so tests stay reliable.

SkipActivation presses KryptonButton3 and then polls dialog.Visible directly in WaitFor, so the form property is read from the test thread rather than through Ui. Closed already does this properly: it checks Visible through Ui, then waits up to 30000 ms on the IAsyncResult stored in Openings so that whatever opened the modal window finishes. I would rather reuse Closed than copy that polling. But Closed indexes Openings(dialog) unconditionally, and the activation dialog is probably raised by the application itself, not opened by a test. It would then not be in the dictionary, and the lookup would throw.

So Closed checks Openings.ContainsKey first. If a test opened the window, it keeps the timeout and the "A modal window is open" error. If not, it only waits for the window to hide. I'll update its summary to say this. In a startup test, the status-bar check for "Kontrola aktualizací dokončena" should wait for the text rather than assert it at once, because that check runs later on its own worker.